Sometimes achievement rows in the list come up the wrong size. Items are fine when the list is first built. Once the list has scrolled to focus on a selected achievement, though, any later item can get a scale taken from a position, so it looks stretched or squashed. Every new row should keep its prefab size no matter what happened in the grid earlier.

Both item-creation paths load "GUI-ListItem-Achievement", parent it to the grid and set its localScale from the shared field temp. Parenting can change the item's size, and temp is meant to be the unit scale that undoes this. FocusOnItem reuses temp as scratch, though. It calls temp.Set(0,0,0) and then works with positions and never sets temp back to one. The existing comment there already admits that later items get a scale taken from a position. So the bug depends on order: items built before any focus look right, and items built after it do not.

I could reset temp at the end of FocusOnItem, but then every future use of temp has to remember that rule. The simpler fix is for both creation methods to assign a fresh unit Vector3 and leave temp as purely scratch for FocusOnItem. I'll update the comments to match. Other code in the class may still read temp, so I need to check that nothing else relies on it being one. A test should open the achievements list, focus an item, then add another and check that its localScale is one.